The VLC tile helpers exist twice. SixteenView has its own copies of the libvlc directory lookup, focus logo, mute, clear and mouse-enter/leave overlay logic, and another view carries near-identical private copies. The two sets can already drift apart: a fix to how a tile is cleared or how the device name is drawn has to be made in both places, and it is easy to miss one. The views should share one implementation so tiles behave the same everywhere.

Right now SixteenView defines VlclibDirectoryNeed, FocusVLC, vlcControl_Mute, VLC_Clear, vlcControl_MouseEnter and vlcControl_MouseLeave as private instance methods. The other view duplicates them. Its VLC_Clear queues vc.Stop on the thread pool and then sets Text to empty and nulls Tag. Its mouse-enter sizes the marquee from the video track's width. None of the SixteenView versions seem to read instance state. They work only on the VlcControl passed in, or the sender and event args. So they can become static. I'll make them internal static on SixteenView and have the other view call SixteenView.VLC_Clear, SixteenView.vlcControl_Mute and SixteenView.FocusVLC. Then I delete its private copies, including its one-line VlclibDirectoryNeed, and drop the System.IO and Interops.Signatures usings it no longer needs.

I'm not moving them into a new helper class. Making the existing SixteenView methods the single source keeps the change small. The event wiring in the tile setup has to drop `this.` for VlclibDirectoryNeed, MouseEnter and MouseLeave, because a static method can't be referenced through `this`. I need to check that the two copies behaved the same before collapsing them, especially the marquee placement and the libvlc folder choice by IntPtr.Size. Otherwise the other view silently changes behaviour. A test or a manual check should confirm that clearing a tile still nulls Tag before the queued Stop, so vlcControl_Stopped does not retry it. It should also confirm that hovering an untagged or non-playing tile still shows nothing.